The mission list item no longer builds reliably because the short names Mission, Common, Quest and Card are now ambiguous with other types in the project. It should refer unambiguously to the Param types again, with the mission list behaving exactly as before.

Today the file relies on `using Param;` and writes `Common.eMissionType`, `Quest.AreaData`, `Card.CardData` and probably `Mission.*` as bare names. Those names probably now clash with other types elsewhere in the project. The compiler then binds them to the wrong type or reports an ambiguity, and this is not something the logic itself needs to change for.

Mission and Common are used in many places in the file, so I'll pin them with file-level aliases pointing at Param.Mission and Param.Common. Quest appears in only two spots and Card in only one. For those I'll write `Param.Quest.AreaData` and `Param.Card.CardData` fully instead of adding more aliases. Other files that use these names, such as the mission list, the daily bonus display and the raid boss contribution manager, need the same aliasing or qualification, and any remaining files still need a look.

Behaviour must stay identical. The check is that the project compiles cleanly. In addition, AreaPointRelease and AreaPointClear missions should still read area progress through `getAreaData`, and a bonus with `present_type` 1 should still resolve its card through `getCardData`.